Proxy tests that wait for a log event are inconsistent. The API test polls the log by hand, and the accounting test reads the log at once, so it can miss an event that is written a moment later. Waiting for a log event should work one way everywhere. The helper that runs Program.Main is also confusingly called Main.

The API test starts a RunningProxy and polls proxy.Log() up to 50 times with a 100 ms delay until "ixrivex_api_checked" appears, then asserts on the log. In ServerTests, the accounting test calls proxy.Log() straight after radclient and expects "accounting_server_not_answering". That event is probably logged asynchronously, so the test can race and fail. I want one wait on RunningProxy: poll Log() until it contains the text, up to 100 tries of 100 ms (about ten seconds), then return the log either way. Because it returns the log instead of a bool, the existing Assert.Contains still gives the full log in its failure message when the event never shows up.

While I am changing these helpers, I also rename CommandLineTests.Main to Run. The name Main reads like an entry point and is easily confused with Program.Main, which it calls. Every caller in CommandLineTests and ApiTests has to change with it. The tests should still pin down the exact event JSON.